The test helpers that report what the app is showing read the Xamarin.Forms navigation stack and the current page's element tree from whatever thread the test runs on. Pages change on the Android main thread, so these reads can race with navigation and give inconsistent or stale results, or fail outright. The `Shown()` and `Pages` helpers, and anything built on them such as `Top`, should read a consistent snapshot taken on the main thread. They should keep working when a test is already running on the main thread.

Right now `Shown()` returns a lazy `Descendants(Navigation.CurrentPage)` enumeration. It walks `LogicalChildren` whenever the caller enumerates it, on the caller's thread. `Pages` reads `Navigation.NavigationStack` on the test thread too. Both race with navigation happening on the main looper. Because `Shown()` is lazy, the walk can even start after the page has changed. The file already has `OnMain(Action)`. It posts to a `Handler` on `Looper.MainLooper`, waits up to ten seconds on a `ManualResetEventSlim`, and rethrows any failure with its original stack. So the natural fix is to do these reads through it, not to add locking or a separate dispatcher.

To get a value back out, I add a generic `OnMain<T>(Func<T>)` that captures the result in a local and delegates to the existing action overload. That keeps one code path for the timeout and exception handling. `Shown()` must materialise inside the callback with `ToList()`. Otherwise the lambda would return the lazy sequence and the real walk would still run off the main thread. `Pages` already builds an array, so I only wrap the expression. `Top` goes through `Pages`, so it is covered without a change.

One edge case: if the caller is already on the main thread, posting and then blocking on `done.Wait` would deadlock until the timeout. So `OnMain(Action)` first checks `Looper.MainLooper.IsCurrentThread` and runs the action inline. A test should check that `Shown()` and `Pages` return sensible results from a background thread during navigation. It should also check that calling them from inside an `OnMain` callback returns promptly instead of hitting the "the main thread is busy" assertion.